The PRITETIA interop wrappers still point ExtraData at QSSKernel.QSSDictionary, but the kernel dictionary type the component exchanges is now TELTANORKernel.TELTANORDictionary. So the ExtraData getter and setter on ACCOUNTClass and its sibling record classes no longer line up with the kernel we build against. Managed code also has no usable ACCOUNT type that pairs the class's default interface with its event interface, and it has no way to subscribe to PropertyChanged through the class wrapper. We need ExtraData on the current kernel dictionary, a plain creatable ACCOUNT interface type, and PropertyChanged subscription from .NET.

Today ACCOUNTClass is an extern-only COM class wrapper. The runtime forwards every member to the COM object, and no managed body exists. Its ExtraData pair shares one DispId, set_ExtraData takes the dictionary by ref as an Interface pointer, and get_ExtraData returns one. Both use QSSKernel.QSSDictionary. The class stops at FromString, so it has no add or remove accessors for the PropertyChanged event, and the namespace has no ACCOUNT interface tying _ACCOUNT and __ACCOUNT_Event together.

The main cause is the kernel dictionary type. Our callers and the other record wrappers are moving to TELTANORKernel.TELTANORDictionary, and a wrapper that still names QSSKernel cannot pass that dictionary across. I keep the signatures exactly as they are apart from the type name: same DispId, same In/Out and MarshalAs(Interface), same ref parameter. The vtable and dispatch layout then do not move, and only the managed type identity changes. Probably the TELTANOR dictionary has the same interface layout as the old one. I still need to check that against the kernel's interop assembly, because marshalling as Interface depends on the right GUID.

For the missing interface, I follow the usual imported-library pattern instead of asking callers to cast to _ACCOUNT. That means an empty ComImport interface ACCOUNT deriving from _ACCOUNT and __ACCOUNT_Event. I put CoClass(typeof(ACCOUNTClass)) on it so that `new ACCOUNT()` works. I give it the GUID E69F09CD-43EB-494E-B947-86EC5FFB34C0, and I must check that it matches the typelib's default interface id. A mismatch would break QueryInterface quietly. The PO_REQ_ADDTL, M_COMMODITY, M_CONTROL_DATE and D_PO_REQ_CHG_HDR wrappers get the same treatment in their own files, so the library stays uniform.

I don't write a managed event wrapper for PropertyChanged. Instead I declare add_PropertyChanged and remove_PropertyChanged as extern with InternalCall and MethodCodeType.Runtime, taking __ACCOUNT_PropertyChangedEventHandler. That leaves the connection-point plumbing to the runtime's COM event glue, the same way the coclass handles every other member. The handler delegate type and the __ACCOUNT_Event interface are referenced by name. I need to confirm they exist with those exact names, and that the class's source-interface declaration points at the right events interface. The project references also need TELTANORKernel, and dropping QSSKernel there should wait until nothing else uses it.

Testing should cover four things. One is that ACCOUNT carries the expected GUID and CoClass attribute, and that typeof(ACCOUNTClass) implements it. Another is that both get_ExtraData and set_ExtraData use TELTANORKernel.TELTANORDictionary with the DispId unchanged. The third is that the PropertyChanged accessors exist with Runtime code type. The fourth, on a machine where the component is registered, is a round trip: set ExtraData, read it back, and confirm a property change fires the handler once and stops after removal.